When the plugin shows the QR as an image (qr_display_type 2), every display leaves the QR generator, QR data, renderer, bitmap and memory stream undisposed. On a terminal that runs for a long time, these unmanaged GDI and stream resources pile up. They should be released once the image has been produced.

Right now the image branch creates a QRCodeGenerator, the QRCodeData from CreateQrCode at ECC level Q, a QRCode renderer, and a Bitmap from GetGraphic(20). It then saves that bitmap as GIF into a MemoryStream, and it disposes none of these. The Bitmap holds a GDI handle, and the others are disposable as well. A front-office plugin can call this many times per shift, so relying on finalizers means handle and memory growth. The fix I want is C# using declarations on each local. They dispose at the end of the enclosing scope in reverse order, so every object stays alive until after the Save and whatever reads the stream afterward. I prefer this to nested using blocks or try/finally because it keeps the flat shape of the code.

What I still need to check is whether anything after the Save keeps a reference past the scope. That would be the case if the stream itself, rather than its bytes, went to CustomerQr.Show, which would now get a disposed stream. The project also has to allow C# 8 or later for using declarations. A test should show a QR twice and confirm the GIF data still renders correctly.